The patient-record forms and their lookups feel slow, especially on large tables. Every history, conduct and image lookup, and every convênio, exam, treatment and diagnosis list, first scrolls to the last row just to read a record count. Lookups and lists should still behave the same without that extra scroll.

Right now, after each Requery or OpenRecordset, the code runs "If Not ... EOF Then ... MoveLast()" before it reads RecordCount. That is the classic DAO idiom for getting a full count, but it walks the entire recordset every time. It happens on every locate call in frm_Prontuarios1 and frm_Prontuarios2 and on every combo fill. Most callers only test RecordCount <> 0 or qtd > 0, or pass the count to the code that fills the combos. I want to drop the MoveLast in every one of these places at once, not just the three locate functions, so the idiom disappears everywhere. This relies on RecordCount giving the full row count without it, so I still need to check how our recordset wrapper computes the count before I trust the loops that are sized by totreg, QtdReg or REC.

Cursor position changes too. After Requery the cursor now stays where Requery leaves it, not on the last row. The comments say a negative Num falls back to EditarUltimoCadastro, which probably moves to the last row on its own, and the search for a positive Num builds a Param criterion, so position before the search should not matter. An empty recordset was already guarded by the EOF check. Tests should cover: combos list every row, the count is zero for empty filters, a negative Num lands on the last history, and a given Num is found.